The designer always opens a template as an income statement, whatever the template file says it is, so a budget-to-actual or other template is treated as the wrong kind. In statement mode, a missing or unreadable template throws instead of telling the user. Once a statement is open, rows and columns cannot be dragged, and there is nowhere to drag accounts from onto it. The designer should take the statement type from the template file and report a template it cannot load. An opened statement should allow dragging and come with a list of the company's accounts to drag from.

Today `CreateDesigner` sets `window.TemplateType` to `StatementTypes.IncomeStatement` unconditionally. In statement mode it sets `IsStatementMode` and passes that same type to `Template.Load` on the template file before generating the statement. Nothing catches a failure there. A missing file, or a file that isn't a template, therefore escapes from the factory and never reaches the user as a message. Nothing turns on interactions after the window loads either, so the grid starts without dragging.

The statement type lives on the template file itself, as the `StatementType` attribute of the root element. `Template.Load` needs the type up front, so I can't load first and ask the template afterwards. I'll read the root with `XElement.Load`, parse the attribute into `StatementTypes` with `Enum.Parse`, and only then load. I'll compute the file location once with `FilePath.GetTemplateFileLocation` and use it for both reads. A missing attribute gives a null string and a bad value fails the parse, so both land in the same failure path as a missing file.

That parse and the load go inside one try block. In statement mode, a failure shows `MessageTemplateLoadFail`, formatted with the template name, through `QswMessages.DisplayErrorMessage`, and `DisplayedStatement` stays null. In template mode I won't show anything from here. The window reports a template it cannot load itself, and a second message would double up. I'll set `IsStatementMode` from the argument in every case instead of only when it is true. Catching `Exception` broadly is deliberate: file, XML and enum errors should all give the same user-facing outcome.

Enabling dragging has to wait until the window is loaded, so I'll hook `window.Load`. Only when `DisplayedStatement` is non-null will it call `EnableInteractions(true, true)` and show the accounts window. That way a failed load gets neither. In template mode the statement is probably filled in by the window's own loading before `Load` fires, but that ordering still needs a look.

The accounts window is a plain form with a docked `ListBox` in `MultiExtended` selection mode, showing each account by `FullName`. A left-button `MouseMove` with a selection starts a copy drag carrying an `AccountCollection` of the selected accounts. That is probably the payload the grid's drop handling expects, but I should confirm that. The form is owned by the designer so it stays with it. Under Mono, owned windows are not disposed with their owner, so I'll also dispose the form from the owner's `Disposed` event to avoid leaking it.

Tests should cover several things. Open a template file whose `StatementType` is `BudgetToActual` and assert `IsBudgetToActualStatement`. Assert that the grid's `MouseMove` handler is attached, which is how dragging is enabled. Assert the window owns exactly one form whose list shows the accounts in order, in `MultiExtended` mode. Opening a missing template in statement mode should show the error message and leave `DisplayedStatement` null, alongside the existing empty-location case.